The Automata component is hard to read and easy to misuse. Its public method for getting a status's first sprite frame is called `name`, which hides the `name` every Unity component already has. Inside the class a local `string name` hides that method in turn. Other locals are just as unhelpful: a variable called `GameObject`, and `dir2`, `newEulerAngles2` and `position`. Please give the sprite-name method and these locals clear names, update every caller, and keep the behaviour exactly as it is. This belongs to the same readability cleanup as the neighbouring dialog and popup classes.

The static factory loads the "Automata" prefab from Resources and instantiates it. It stores the parent's transform on the script, and Start applies it later, so the object stays unparented until its first frame. It does this through a local called `GameObject`, which shares its name with the type. In the facing code, the body's local Y angle is 0 when direction is -1 and 180 otherwise. The inner sprite is turned to 180 during panic. The countdown is shown only while panic is above zero, and it sits at y = -20 under anti-gravity. Several temporaries here carry names like `newEulerAngles2`, `dir2` and a generic `position`, even though that vector is only ever the countdown's local position.

The real problem is `public string name(Consts.AutomataStatus status)`. It returns spriteName plus the status's motionName from Define.CHARA_ANIMATIONS plus "00". Because it is a method named `name` on a MonoBehaviour, it hides the inherited object name. A reader seeing `automata.name` cannot tell which one is meant. The non-panic animation branch then declares a local `string name`, which hides the method as well. I'll rename the method to `GetSpriteName`, which says what it returns. I'll rename that local to `namePrefix`, since it is exactly what gets assigned to `spriteAnimation.namePrefix`.

I could wrap this in a property or rework the animation code to share the helper. I'd rather not widen the change. The goal is naming only, so I'll keep the same string building and the same index cast. Where a temporary vector is used once, I'll inline it into the assignment. The factory body collapses to instantiate, set `parent`, return. The parenting still has to stay deferred to Start, so the factory must keep writing the field and not call SetParent.

Renaming a public method means every caller of `name(status)` must move to the new name. I don't know where those callers are yet, so I need to search the project. Once the method no longer hides the property, any `name` reference inside or against this class resolves to Unity's object name. Nothing that compiles today should rely on that, but it is worth confirming during the search. CharacterDialog's Awake uses the factory and only needs the returned object's component, so its call stays valid.

A test should pin down that the sprite-name method returns spriteName + motionName + "00" for each status. It should check that a freshly instantiated automata has no parent until Start runs. It should check the body's local Y angle: 0 when direction is -1 and 180 otherwise. The sprite's angle should be 180 exactly while panic is positive. The countdown should be active only under panic, with its local y at -20 when anti-gravity is on and 0 when it is off.